The database loader names its category loop variable a vague `element`, while the inner loop uses `itemElement`. This sits alongside other vague or member-shadowing locals and unused usings across the project. I want clearer names with no change in behaviour, so the loading code is easier to read.

At the moment the loader parses the "Database" TextAsset. It walks each "category" node under the document element as `element`, builds a `DBCategory` from its "id" attribute, and then walks that node's "item" children as `itemElement`. The nested loops read unevenly because one is qualified and the other isn't. A reader has to work out which `element` is meant once the body grows. Renaming the outer one to `categoryElement` matches the inner name and says what the node is. I'm keeping `itemElement` as it is, since it already reads well.

This is a rename only. The id parse, the `SelectNodes` calls and the `Read(typeof(DBItem), ...)` path must stay exactly as they are. I still need to check the rest of the loop body for any later use of `element`, so that none is left dangling and the file still compiles. This fits a wider cleanup: other files lose unused usings and get locals like `name` and `height` renamed. A test should confirm the loaded DB has the same categories, ids and items as before.